When the front end is started with -listupdate, it rebuilds the MAME game list before the splash. When that rebuild finishes, the screen does not settle on the freshly built game list the way a rebuild done from inside the program does, so pressing Enter on a game does not start it. A user who asks for a list refresh at launch expects to land in that list and play straight away. What is wanted: after a start-up rebuild, the rebuilt list is shown, and choosing a game launches it in MAME with the usual arguments.

The rebuild path in MainForm resets some state once the list is written. It clears AppState.ku and AppState.ib, calls hu(0, true, false, false), sets AppHost.j.aa and shows the AppSettings.aq message. When the rebuild is started from the menu, whatever comes next returns the user to the list they were in. When it runs at start-up through -listupdate, it finishes before the splash. The end-of-rebuild step then has nothing telling it to come back to the list, so it falls through to the main menu rather than the game list. The field names are unclear, but AppState.og and AppState.oh look like the "where to return" slot and a flag saying that slot is set.

My fix is to record, right at the end of the rebuild, that the screen to return to is the current list. I set AppState.og to AppState.sy and AppState.oh to true, with a comment saying why. I prefer this to special-casing -listupdate in the splash or start-up code. Doing it where the rebuild ends covers the start-up case and probably leaves the in-menu rebuild behaving as before, since it only states where to go next. I still need to check that setting oh when a rebuild is started from the menu doesn't clash with a return target that path already sets.

For the tests I want one fake MAME shared by the existing rebuild test and the new one, so I'll move it into a static FakeMame(app) helper. It has to do two jobs now. When its first argument starts with a dash, as with -listxml, it prints the same three machines: dkong and bubbles as games, and the neogeo BIOS, which the rebuild leaves out. When called with a game name, it appends its arguments to mame.out and exits 0. The test reads mame.out from EMULATORS/MAME, so this relies on the front end probably starting MAME with that folder as its working directory. The helper also keeps writing the [MAME] Exe=mame section to RalveRix.ini. ListRebuildWritesTheGamesMameLists then just passes FakeMame to FrontEndFixture.Start and keeps its current checks.

The new test, EnterPlaysAGameOfTheListRebuiltAtTheStart, starts the fixture with FakeMame and "-listupdate". It waits up to 30 for three things together: the log contains "MAME list update took", AppState.sy is 0, and the menu is shown. Waiting on all three matters because the rebuild ends before the splash, and checking too early would read the wrong screen. It then asserts that the rows are exactly "Bubbles" and "Donkey Kong". That proves we landed on the rebuilt list in sorted order, with the BIOS left out, and not on the main menu.

Finally it presses Down and Enter, waits for mame.out to exist, and checks that the file starts with "dkong -rompath". That pins down both that the selection moved to the second row and that a real launch happened with the game name first and the rom path following. A prefix check keeps the test from depending on the rest of the command line.